The Player position fields and the Level view-size fields have opaque names. Player.LENGECLCDMO and JAECGLFAGAC hold X and Y, and Level.LNKCFPFKAIC and PJEDEMLGDOA hold the visible width and height. Monster code reads them all the time for facing, chase checks, aiming and clip restoring, so every comparison there is hard to read and easy to get wrong.

These members should carry meaningful names: PosX and PosY on Player, ViewWidth and ViewHeight on Level. Every reader across the project, including comments and log text, should use those names. Behavior must stay exactly the same.

Monster reads the player's position through two unclear names, LENGECLCDMO for X and JAECGLFAGAC for Y, in many places. The chase start picks FacingDirection from whether the player is right of PosX and feeds the same pair into the melee-or-ranged extent test. The targeted bullet code builds a throwaway Player as an aim point, copying X and taking Y minus KIDHPGNMBJN. The windup reads TargetPlayer's coordinates or falls back to TargetMonster. States 3 and 5 compare the horizontal gap against 80. The re-facing check runs at irregular frame counts, and the idle logic measures distance to the local player against 40 and 20. IsInView and the clip reset after the tile draw use LNKCFPFKAIC and PJEDEMLGDOA as the view width and height. Monster's own fields are already called PosX and PosY, so expressions like TargetPlayer.LENGECLCDMO - PosX look like they mix two different things when they are really both X coordinates.

There is no functional bug here. The problem is that the names carry no meaning. Anyone checking whether a comparison such as MathTables.AbsoluteMagnitude(PosX - AggroPlayer.LENGECLCDMO) < 24 is right first has to look up what the field is. Monster's own naming already settled on PosX and PosY, so giving Player the same names makes monster-to-player arithmetic read symmetrically. ViewWidth and ViewHeight fit the existing comment in IsInView, which already describes a horizontal span that is a certain width wide and a vertical span with 30 extra pixels below.

I'm choosing a rename over adding accessor properties that wrap the old fields. Wrappers would leave two names for one value, and GameMessageHandler assigns these fields directly, so a getter-only wrapper would not cover every use. Renaming the field itself keeps one source of truth. I'm leaving OALOLHGFCID and OLBFLMHFDEP alone for now. They are the view origin, and I'm less sure how they relate to the camera, so I'd rather not guess their names in the same step.

The rename has to cover every reader and writer at once, or the build breaks. Monster2 has its own chase start and attack routines that read attackTargets[0] coordinates. TimedSprite restores the same level-wide clip. GameMessageHandler writes the local player's X and Y from the network frame and logs them. The comments that name the old fields also need updating so they don't point at members that no longer exist. Other files probably touch these fields too, and I'll rely on the compiler to find them all. I also need to watch for string literals and reflection that use the old names, though that probably doesn't apply. The unrelated clean names in the same area, such as BodyId, LegId and Client.ItemList, should be renamed in the same sweep where they show up next to these edits.

For edge cases, the aim Player built for monster-on-monster shots keeps CharacterId = -100 and just gets PosX and PosY set from TargetMonster. The local-player branch still subtracts KIDHPGNMBJN from PosY. IsInView keeps its inclusive bounds and the +30. The clip rect keeps its -PMNIKCINIMC offset and its +2*PMNIKCINIMC height padding. None of the operators or constants change. Every edit is a pure identifier swap.

A test should pin down behavior that is unchanged. A Monster with HalfWidth 40 and a player 60 pixels to the right should snap to player X − 40 with PathTimer 0. IsInView should return false one pixel past OALOLHGFCID + ViewWidth and true at the bound. A targeted bullet should aim at PosY − KIDHPGNMBJN. The facing after the position packet should still flip within 100 pixels of either map edge.